The HSR FE load-condition commands (109) refer to tank and compartment load types that CompLoadTypeEnum has no member for, such as nitrogen-filled tanks, tank fill percentages and DNV liquid loads. These names need to be representable so the commands can map their load conditions onto the model.

CompLoadTypeEnum currently ends at BALLAST_WATER = 189, with explicit codes throughout. The load-condition commands use names like NitrogenFilledTank, IGTank_PSValve25, Tank98per, LqdLdADNV and Other, and none of these exist in the enum. I'm adding them with explicit values continuing from 190 up to COMPLOAD_TYPE_TANK_COMP_CONDITION = 202. Appending rather than inserting keeps every existing code the same, which matters because these integers are probably persisted or exchanged with other code. The comment records where the names come from, matching the other enums being extended the same way.

The related enums in the Enums namespace also get the missing names appended, and there is a new file for design condition and probability level. Anything that switches over CompLoadTypeEnum or maps it to text probably needs a look for the new members. A test should pin down that BALLAST_WATER is still 189 and that the new names parse to 190 through 202.